The test helper that reads the decoded save file takes a root path argument and never uses it. It always reads "save.dat" through Util.ReadStringFromFile. Because of that, several job tests capture the string returned by Play.NewGame only to pass it along to the save reader. This suggests the tests check a save under a per-game root, when they really check one fixed file. I want the save reader to take no argument, and the tests to stop holding a root they don't need. Then the tests say what they actually check.

Play.SaveText(string root) returns Util.ReadStringFromFile("save.dat") and ignores root completely. In the job tests, Job02, Job03, Job06 and Job08 each start with `string root = Play.NewGame(...)`, and as far as I can tell they use root only in the final `Assert.Contains(..., Play.SaveText(root))` check. So the local and the parameter form a small chain that does nothing. It still misleads a reader, who would expect each test's save to live somewhere tied to that particular game.

One option is to make the parameter real and have SaveText read from a path under root. I don't know that the save logic writes anywhere other than "save.dat", so that would change what the tests assert without any evidence behind it. The honest fix is to drop the parameter from SaveText, since the body already behaves as if it weren't there. After that, the tests have no reason to capture NewGame's return value. I'll call `Play.NewGame(true)` or `Play.NewGame(false)` as a plain statement and call `Play.SaveText()` with no argument.

I'm leaving NewGame's signature alone. It probably still returns the root string, and other callers or other helpers may rely on it, so I'll check that before touching it. Removing the parameter from SaveText is a breaking change to the signature, so I need to find every call site across the test project. Any call still passing an argument will fail to compile, which makes them easy to find. That includes tests in files other than this one that may call SaveText as well.

The assertions themselves stay exactly the same: `round="2"` after day one in Job02, `tut="False"` after the tutorial in Job03, `<skill id="1" lv="2"` after the skill purchase in Job06, and `food="154"` after the ad payout in Job08. The file being read stays the same too, so the tests should pass exactly as they did before. I'm not adding a new test. The existing asserts already pin down the useful behaviour, which is that the save text on disk reflects the in-memory state after each action.

One caveat is that every test reads the same "save.dat". If tests ever run in parallel, or a previous test leaves a stale save behind, these assertions could see the wrong file. That was already true before, because root was never used. This cleanup only makes it visible. I'll note it rather than change it here.